The grid adapter that shows one image per plan crashes when it is built with the second constructor, the one taking the activity, a plan type and a list. That constructor leaves the list and context that binding, counting and click handling rely on unset, so the grid cannot display or respond. Both constructors should produce a working adapter, and the plan type passed in should be kept.

Right now the second constructor of WalletStepTwoAdpByPlanType stores only walletStepTwoBelnoria and lst, and it drops the planType argument. ItemCount, though, is IEList.Count(), and binding and clicks read IEList and context. The class comment says only the first constructor sets those. With this constructor IEList stays null, so ItemCount throws as soon as the RecyclerView asks for a count, and context is null wherever binding needs it. I could rewrite ItemCount, OnBindViewHolder and the click handler to fall back to lst, but then the class would carry two parallel data paths. It is simpler to have this constructor fill the same fields the first one fills. The activity is the context, the passed list becomes IEList, and planType is stored in the existing field.

I still need to check that the first constructor's IEList field type accepts a List<WalletStepSelectedServices.MdlBelnoria>, probably an IEnumerable of that model, and that planType is a string field. The class summary and constructor comment then need to say that both constructors set these fields, and the note that ItemCount throws after the second constructor can go. A passed list that is itself null would still throw, which is the same as the first constructor. A test should build the adapter through this constructor with a small list and check that ItemCount equals the list size and that binding a position does not throw.